When RASPLOT reads a HEC-RAS geometry file, some numbers come out wrong. The reach text X coordinate loses its last digit. On packed station/elevation lines where a field has no space in it, the station value is shifted by one character. That drops its first digit and takes in a character of the elevation. The plotted positions and cross-section stations should match the values in the file exactly.

In the "Rch Text X Y=" branch, the text after the prefix is "x,y". The code takes the X part with Substring(0, indexXY - 1), and the comment says the cut is made one character before the comma. That drops the last character of X, so "1234.5,678" parses as 1234 instead of 1234.5. The length should be indexXY, so the X part runs up to the comma. The Y part already starts at indexXY + 1 and needs no change.

The station/elevation parsing has the same kind of off-by-one. Fields with no space are cut at a fixed column, and the elevation is read from offset 8: Substring(8, 8) for a 16-character field and Substring(8, 7) for a short last field. The station, however, is read with Substring(1, 8) or Substring(1, 7). That skips character 0 and, in the 16-character case, reads into the elevation's first character. The station should be Substring(0, 8) in both branches, so it sits directly before the elevation.

The split-on-space branch is already correct and stays as it is. I'll update both comments to match. Tests should cover:
- a reach text line whose X has a decimal and several digits;
- a 16-character packed field;
- a 15-character short last field.

Each should check that the station and elevation parse to the exact values in the file.